Three problems in the cache manager. If battle prefab caching is off when the manager is built and is switched on later, the battle prefab methods have no map to use. When battle bundle caching is off, a call to add battle bundles with removeExist set unloads bundles that were already registered, even though that same call asked for them. The weapon-model prefab cache's generic getPrefab never returns a hit for a string key, and it can throw for other key types. Each of these should behave correctly so caching stays dependable when the switches change.

Today initBattleCache creates m_battleMap only when battlePrefabCacheAvailable is true at construction. The battle prefab methods check the same switch before they touch the map. So if the switch is off at startup and turned on later, they reach a map that was never created, which is null. The fix is to always create m_battleMap. An empty dictionary costs little, and the switch checks in those methods still control whether it is used. I am also correcting the constructor comment, which describes the old conditional behaviour.

In addBattleAssetBundleCaches, when removeExist is set, names that are already in m_battleAssetBundleList are taken out of the caller's list. Later, when battleAssetBundleCacheAvailable is false, every registered bundle that is not found in that list is unloaded. That includes the ones that were just taken out, even though this call needs them. Rebuilding or copying the list would change what callers see, since they probably depend on the trimmed list. Instead I record each removed name in a local list as it is removed, and the unload loop skips any registered bundle found there. The comment is updated to say that removed names are kept. A test should register bundle A, then call with [A, B], removeExist true and bundle caching off. A must stay loaded, B must be added, and any other registered bundle must be unloaded.

In the weapon-model prefab cache, getPrefab(object) passes vKey both as WeaponModelConfigdata and as (string)vKey. For a string key the first becomes null, so the change-key comparison fails and nothing is ever found. For a key of another type, the hard string cast throws. The lookup is meant to use the cache's own change key, so I pass m_changeKey and convert vKey with as string.

In getPrefabInner I replace m_changeKey.Equals with object.Equals, so a null m_changeKey does not throw. I also guard against a null vKey before calling ContainsKey, because ContainsKey throws when given a null key. Tests should check that a stored string key is found, and that a key which is not a string, or a null key, returns false without throwing.